Several windows opened from the main grid form, including the atomic isotope peaks, details and possible-formulas windows, appear as separate floating windows instead of inside the main MDI window. They should all open as children of the main window, so the application stays one workspace.

Form1 opens Form5a, Form4 and Form3 by calling Show on their default instances with no parent, so each becomes a top-level window. MDIParent1 is getting the same treatment for Form1, Form7, Form10, Form11, Form5, Form3 and Form4. To be consistent, I assign MdiParent = MDIParent1 just before each Show call in Form1. Setting it at every call site, and not once in a form's own load code, means whichever path opens a form first, it already belongs to the MDI parent. Form3's placement at Left 0 and Top Me.Height probably needs a look. As a child, Form3's position is measured in the parent's client area, and Form1 is now a child as well. So stacking Form3 under Form1 should still work.

Inside the MDI parent, Form7 can probably no longer grow past its MaximumSize of 800 the way it did on Mono. So I clamp its widening to MaximumSize.Width and set its width back to 440 when it collapses. The spectrum test should expand through the menu item and check that the width equals MaximumSize with the scroll bar enabled. It should then collapse and check for a width of 440.